When a receipt-printed confirmation for a table's order arrives after the waiter has left that order's page and opened another table, the app writes the printed flag into whatever order the shared table cache now holds, or crashes. The confirmation should only mark the order it was registered for. The table that is open now must be left alone.

Right now the RemoteEventCounts handler on fbEvent_TiparireBon looks up DatabaseCacheMasa.DtComenziMasa.Rows[IndexComandaSelectata] only when the event fires. The Firebird event can arrive late, after this page has closed and the cache has been reloaded for another table. At that point the index points into a different table's order list. It can set b_tiparit on the wrong order, or run past the end of the rows and crash. The fix is to resolve the DataRow once, when the event is registered, and have the closure write to that row.

Cancelling the event when the page closes is the other option the code suggests. I'd rather not rely on it, because the existing comment warns that cancelling can hang the app. A test should open Masa 3, pay and print, then open Masa 2. It should post bontiparit for Masa 3's order and check that nothing crashes and that the Masa 2 header still shows its own order. It should also check the database state of the order.